Function names that arrive as ordinary SQL object names are not treated as functions in the lineage model. They can't be used to build a function node, and the name and keyword filtering skips them. Any object name should work, not only the Pascal-specific kind.

Today the model `Function` handles object names only when they are `TPascalObjectName`. The second check in the method at the top tests `function is TPascalObjectName`. Only then does it read the global vendor, inspect `function.toString()` and return false for keywords through `KeywordUtil.isKeyword`. The constructor also takes only a `TPascalObjectName`. A name parsed as a plain `TObjectName` therefore skips those checks and cannot become a function node. I will widen the type test, the cast and the constructor parameter to `TObjectName`. That covers every object-name form, probably including the Pascal one if it derives from `TObjectName`, which I still need to confirm. I prefer this over adding a parallel branch per subtype. The comment saying a `TFunctionCall` never matches this check should still hold, but I need to verify it.

Related work: the constructor passes `functionName` to `isSimpleShowUdfFunctionOnly`, and the method at the top passes it to `isKeyword`, so both need overloads that accept `TObjectName`. In the util comparator code, `Function` is now written out as `java.util.function.Function`, probably to avoid clashing with this class name. Tests should cover three cases: a keyword given as a plain `TObjectName` is rejected, a normal `TObjectName` builds a `Function`, and function calls behave as before.